32-bit and 8-bit mono WAV output is wrong. 32-bit files claim integer PCM while holding raw sample values, and 8-bit files store samples as-is instead of unsigned and centred on 128, so players and editors misread or distort them. Files at these depths should play correctly in standard tools and read back into the project unchanged.

The mono writer always puts AudioFormat 1 (integer PCM) in the fmt header. At 32 bits the loop writes each data[i] directly. The 32-bit and 8-bit output paths now rescale data by 32768 and 256, so the buffer is probably floats on a 16-bit scale, and the raw values match no standard layout. At 8 bits it casts the value straight to byte. That drops the sign and ignores the unsigned, 128-centred convention. I could keep tag 1 and write scaled Int32 instead. But the 32-bit loop probably already writes floats, so I will declare IEEE float (tag 3) and divide by 32768f to land on -1..1. For 8 bits I divide by 256 and add 128.

The other writers need the same header and scaling. That means the stereo one, whose ByteRate and BlockAlign also need doubling, and the second mono one. The readers should centre and scale to match. I will check the other 32-bit paths separately. The cast truncates, so 32767 maps to 255 and -32768 to 0. Values outside the 16-bit range are not clamped and still need a look. Tests should pin tag 3 at 32 bits and tag 1 otherwise. They should check that silence writes 128 at 8 bits. They should also confirm the extremes and a write-then-read round trip.